The reference LEG file is wrong for recoded stays. For rows that come from RSS_COD, the key field holds the raw NO_SEQ instead of the renumbered sequence. The shifted number ends up where the grouper version belongs, and the grouper version is lost. These lines no longer line up with the lines for ordinary stays. Recoded stays should carry their renumbered sequence, padded like the other keys, in the key position. The grouper version should stay in its usual column so the file can be matched stay by stay.

In GenererLEGBefore, the second loop reads RSS_COD rows and computes seq as MoteurGenrsa.CompteurReindexationRsa plus the row's NO_SEQ. It then builds the line as FINESS, NO_ETA, the raw NO_SEQ, NO_VERSION_GROUPAGE, and the padded seq, followed by fields 4 and 5. Column 3, the grouper version, is never written. The shifted sequence sits in the fifth slot instead of the key slot. Its comment even describes this as keeping the raw NO_SEQ in the second field. So a recoded stay with NO_SEQ 7 and a counter of 500 comes out as "E|7|1|0000000507|…", and the 11 is missing.

The fix is to reorder the fields in that one string. The padded seq goes in the key slot. NO_VERSION_GROUPAGE stays next. Lecteur[3], padded to ten digits, takes the version slot, and DEPASSEMENT and NO_UM follow unchanged. The comment has to be rewritten to match. I prefer this to reworking the query columns, because the reader indices already map cleanly onto the layout the first loop seems to use. Judging by the expected output, that layout is key, version groupage, padded grouper version, dépassement, UM. I still need to confirm the first loop really pads VERSION_GROUPEUR the same way.

The test should build a base with one RSS_B row and one RSS_COD row. It sets ChaineNoFiness, sets CompteurReindexationRsa to 500, and points FichierLEGBefore at a temp file. It then invokes the private GenererLEGBefore through reflection. It should check both lines exactly. The ordinary stay keeps its rss_seq+NO_ANO key. The recoded stay gets 0000000507, and its version 11 appears as 0000000011 in the same column as for the ordinary stay.